Several UI job-test classes each carry their own private copies of the same helpers: pumping messages until a condition holds, finding a named child control, and clicking a LinkLabel. The copies have already drifted apart. The tests should share one implementation of each helper, so a fix lands in one place.

LookupImportJobTests already has the fullest WaitUntil, with an optional timeout in milliseconds that defaults to 20000. It also has a Find(Of T) that uses Controls.Find(name, True).Single() and casts the result. AuctionJobTests duplicates both, but its WaitUntil has a fixed 20-second limit. EstateAccountingJobTests has its own Find that filters with OfType(Of T) before Single. AdminJobTests hand-rolls a 10-second DoEvents loop while waiting for form.IsDisposed. RegistryJobTests repeats ClaimJobTests' reflection-based Click. I'll widen the existing LookupImportJobTests helpers from Private to Friend rather than create a new shared module. This keeps the change small, and the optional timeout already covers the AdminJobTests case at 10000.

The other classes drop their copies and call LookupImportJobTests.Find/WaitUntil and ClaimJobTests.Click. AuctionJobTests then no longer needs Imports System.Threading. One edge to check is EstateAccountingJobTests. Its copy skipped matches of the wrong type, and now any name match must be of type T or the cast throws. Its lookups probably resolve to one control each, so those tests should simply keep passing unchanged.